In the search-player window, the locals in the friend-code search handler and the friend-limit label setup have names that say nothing, such as `text`, `@text` and `text2`. This makes the code hard to follow and easy to misread. The variables should have names that describe what they hold. Behaviour must not change: the same friend-code validation, the same popup and the same label text.

In ClickSearchButton, the value read from m_FriendCodeInputLabel is stored in a local called `text`. It is checked to be non-empty with length exactly 8, and then placed into a FriendData's m_sFriendCode for the profile popup. In InitLebal, the localized FRIENDS_LIMIT string goes into `@text`, an unclear verbatim-identifier form that is needless here. The concatenation with iFriendsCount, " / " and iMaxFriends then goes into `text2`. Nothing is wrong at runtime. The names just make both methods harder to read, and `@text` next to `text2` invites confusion.

I'll rename these to friendCode, limitText and limitLabelText. The condition, the popup call and the string built for SetLabel stay exactly as they are. I'm leaving the misspelled InitLebal alone. Renaming a method could affect other callers or serialized references that I'd need to check, while these locals have purely local scope. No other file needs to change. There's no new behaviour to test. The existing checks still apply: an 8-character code opens the profile popup, any other length does nothing, and the limit label reads "<prefix>count / max".